The recovery progress step of the document recovery wizard is hard to read and maintain. Its elapsed-time timer has an unclear name, the variable for the Step3 lookup is a generic "step", and the call that gets a file type name from the shell uses a bare 128 plus shell flags declared privately in this class. The wanted result is names that say what each thing is, and shell values that come from one shared Win32 definition. Nothing should change in how the wizard behaves. The same naming cleanup is going on in sibling wizard steps.

When this step is shown, it reads the destination path, the path limit and the reserved locations from Step3, using a local variable called just "step". It reads the view option from Step4 into a variable called "step4". It starts the recovery thread and then two Windows Forms timers. The one named Spanner ticks every 1000 ms, and its handler OnSpanner adds one to totalTimeInt, so that field counts elapsed whole seconds. The quit prompt suspends the worker and stops Spanner, and it resumes both if the user answers No. The name Spanner says nothing about the timer's job, and OnSpanner says no more. Readers have to find the comment to learn that it is the elapsed-seconds clock.

I'll rename the field to elapsedTimer and the handler to OnElapsedTick. I'll also update the comment that mentions the timer by name, and the Stop and Start calls in the quit-prompt path. Interval, handler body and start order all stay the same, so the seconds count behaves exactly as it does now. The Step3 local becomes step3, next to the existing step4, which is the pattern the neighbouring steps are adopting too (step6, step3, step2 and so on).

The file-type lookup passes 128 as the file attribute and ORs together SHGFI_TYPENAME and SHGFI_USEFILEATTRIBUTES. Those two are private uint constants in this class with values 0x400 and 0x10. Other parts of the project probably call SHGetFileInfo too, so keeping copies of these flags in each caller invites drift. I'd rather reference them through Win32.Shell.API, beside the SHGetFileInfo declaration, and name the attribute FILE_ATTRIBUTE_NORMAL instead of writing 128. After that the private constants here can go. I still need to check that Win32.Shell.API actually exposes FILE_ATTRIBUTE_NORMAL, SHGFI_TYPENAME and SHGFI_USEFILEATTRIBUTES with the values 128, 0x400 and 0x10. Their types must also fit the SHGetFileInfo parameters, presumably uint, so the OR compiles without casts and the marshalled values do not change. If any of them is missing, it belongs in that API class and not back in this step.

Another option is to leave the constants local and only swap 128 for a local named constant. That keeps this file self-contained, but it repeats values that belong with the P/Invoke declaration, so I'm not doing it. The comment above the call explains that attribute 128 is the normal-file attribute and lets the shell answer from the extension alone. It stays accurate, so I'll keep it as the reason behind the named value.

The renames are purely lexical, but the timer field is used in several places: creation, the Interval setting, the Tick subscription, Start, and the Stop and Start pair around the quit prompt. Any reference I miss won't compile, so the compiler will catch it. I'll also search the rest of the class for Spanner or OnSpanner in comments or designer code so nothing stale is left.

For verification, there is no new behaviour to pin down, only behaviour to keep. A check should confirm that totalTimeInt still goes up by one per second while recovery runs, and stays put while the quit prompt is open and the worker is suspended. It should also confirm that the shell type name for a known extension, used as destinationPart when grouping by type, is the same string as before. The Step3 values read on each show (DestinationPath, MaxPathLength, ReservedLocations) should be identical after the rename.